The link definitions don't match what the aircraft does today. The docs for mission reads, blanking parts of a downloaded mission, and log list and log reads describe an older, simpler protocol. The flight-mode set also has no value for the return mode the aircraft reports. Transaction code is being rewritten against these definitions, so they need to describe the real exchanges accurately.

Right now the SubGetCmd summary says a mission read is just a part index answered with index, count and bytes. SubSetCmd covers only uploading parts. SubLogCmd says ListRead returns a uint16 count and ReadAPI takes a first-log uint16. The flight enum stops at HANG = 4. The log transactions are moving to request/response tables: they send ListRead with a 0x00 argument byte, judge replies by status bytes (0x00/0x01, 0x11 for retry), and a new mission transaction reads the mission stream. So the definitions these are built on need to say what the wire actually carries. I'm documenting that data 0 opens a download and answers MORE with offset 0 and the stream head, parsed by Mission.Plan.PlanParser. Data 3 returns the parts cut by blanks, with the code as the index and 0x40 when nothing is cut. A SubSetCmd carrying an index plus zeros cuts that span. ListRead answers MORE while a log is recorded. ReadAPI takes an optional flag byte plus the SubData_LogMeta TLV ending in an address, where 0 means from the first, and an unknown address is refused.

I'm keeping the existing enum values and adding only REBACK = 5 after HANG, so existing byte values stay stable. A test should check that mode byte 5 maps to REBACK and that earlier values are unchanged. The transactions' use of ListRead codes still needs a look against these docs.